The loyalty view's code-behind is harder to read than it should be, and it is styled differently from the other WPF views in the plugin. The WhenActivated callback takes a two-letter parameter named `ds`, and another view uses `dh` for the same thing. That reads as noise at every one of the many DisposeWith calls. The theme setup also stores the resource service in a local that is used only once. I want the views to read cleanly and consistently, with clear naming and no change at all to bindings, disposal or theming behaviour.

The constructor registers a WhenActivated block that sets up a long run of bindings. There are OneWayBind calls for the router, the customer's names, phone, points balance, tags, and the info and error messages with their border visibility. There are Bind calls for the points and promocode inputs and for the four tab radios. There are BindCommand calls for the tab commands and for back, continue, apply-points and apply-promocode. A WhenAnyObservable on LoadCommand.IsExecuting drives the view's Visibility through TrueToHiddenConverter. Every one of these ends in DisposeWith on the callback's parameter, which is called `ds`. After the block, the constructor asks Locator.Current for Plugin.Sdk.Wpf.Services.BaseResourceService. It keeps the result in a local called resourceService and calls SetTheme(Resources) on it with a null-conditional.

Nothing here is broken. The issue is readability and consistency. `ds` says nothing about what the parameter is, and it appears more than twenty times, so a reader has to work out each time that it is the activation's disposable bag. The settings-style view does the same job with `dh`, so the two views don't look alike for no reason. I'll rename the parameter to `disposable` in both places so every view reads the same way.

For the theme line, I'll chain the lookup straight into the call: Locator.Current, then GetService for BaseResourceService, then SetTheme(Resources), with null-conditionals at both steps. The local only gave a name to something the generic type argument already names, so it adds a line without adding meaning. I could have pulled the lookup into a shared helper on a base view, since several views probably repeat it. That would mean touching the view hierarchy for what should be a purely cosmetic pass, so I'll keep it inline and per view.

Behaviour has to match exactly. The rename is a plain identifier change inside the lambda, with no capture or shadowing issue, because nothing else in that scope is called `disposable`. The inlined theme call keeps both null checks. If Locator.Current is null, or no BaseResourceService is registered, the expression short-circuits and SetTheme is not called, as before. The call still runs in the constructor after WhenActivated is registered, so ordering is unchanged. I'm leaving the binding lambdas, converters and the "Нет тегов." fallback text alone.

I'll do the same sweep in the other view that used `dh`, which has the same local-then-call theme pattern, so the views stay aligned. While I'm in the code-behind files, I'll also replace `default(CancellationToken)` with `CancellationToken.None` where LoadCommand is kicked off on UserControl_Loaded. The value is identical, but the intent is clearer. I should still check whether any other views use an abbreviated activation parameter, and bring them in line if so.

There is no new logic to test, so the goal is proving nothing moved. The project must build cleanly. A view test, if one exists or is cheap to add, should construct the view with no BaseResourceService registered and confirm the constructor doesn't throw. It should also construct it with a fake service and confirm SetTheme is called once with the view's Resources. Activating and deactivating the view should still attach and then tear down the bindings. For example, changing a view-model property after deactivation should no longer reach the bound TextBlock.